Every line tool clips its drawing by calling `layer.GetRelativeRectangle(1)`. The bare `1` does not say which rectangle comes back, and an unclear number is easy to get wrong. The callers should name the kind of rectangle they want, so readers can see the tool is clipped to the chart layer's relative drawing area.

In this circle tool, both the finished drawing and the live preview clip with `g.SetClip(layer.GetRelativeRectangle(1))`. The preview runs from `cdData[0].virtualPoint` to the cursor's `virtualPoint`. Nothing at the call site explains what `1` means. The same literal shows up across the other line tools: the rectangle, triangle, arc, polyline and note tools, among others. The note tool even has a comment that says "layer rectangle 1", which only repeats the number.

I am replacing the literal with a named value, `RectangleFlag.Relative`, taking the `GetRelativeRectangle` signature as an enum. I am not adding a comment at each call, because a name the compiler checks can't drift out of date. The enum member has to keep the same meaning as `1`, so the clip area does not change. Every caller in the other tool files switches at the same time so the project still builds. Any remaining integer callers, and whether a leftover int overload exists, still need a look. A test should confirm that the relative-rectangle option returns the same rectangle that `1` returned before.